Choosing a departure can hang. Calling DepartAtFixedDate with an empty date, or on a route with fewer than two points, never returns. The high-tide departure behaves the same when there is no tide service, the last point has no tide station, or no timed candidate exists, because an empty date is then passed on as the departure. Callers awaiting these methods stall forever. When a route cannot be timed, each departure choice should return promptly, and the route should keep the departure the user asked for.

Every departure entry point sets a date on the PlanningRoute and then awaits WaitRouteComputationToBeDone on the route points. It waits for EstimatedTimeOfArrival and CurrentSpeed. The other entry points check their inputs first, but DepartAtFixedDate calls InternalDepartAtFixedTimeHandler unconditionally. The code's own comment notes that with fewer than two points or an empty date the handler sets nothing, so the wait may never finish. In the high-tide path, GetHighTideDepartureDate returns an empty date when TideAndCurrentApi is null or the last point has no tide station. The caller passes that empty date straight to SetDepartureDate and then waits.

The common cause is awaiting a recomputation that may never be triggered. That happens when nothing is set, or when an empty date is set. For DepartAtFixedDate I will add the same kind of guard the other methods have: more than one point and a non-empty date. Without them the method does nothing and returns at once. In the high-tide path I prefer falling back to initialDepartureDate over returning early. The user asked for a departure, and keeping it means the route is still timed and the wait has a real change to observe. Returning without setting anything would leave the planning in whatever state it was in, which is worse. The comment on GetHighTideDepartureDate then needs to say that the caller departs at desiredDate instead of passing the empty date along.

I will also drop CurrentSpeed from the properties awaited in all four places. It probably is not reliably re-notified when a recomputation leaves the speed unchanged, so waiting on it risks the same stall even when a date was set. EstimatedTimeOfArrival is what changes when a departure moves. I still need to check that nothing downstream reads CurrentSpeed right after these calls and relies on it being fresh.

One edge case is the fallback in the high-tide path. If initialDepartureDate were itself empty, the fallback would not help. That path presumably sits behind its own guard like the other entry points, which I should confirm. Another edge case is that the other failure reasons inside GetHighTideDepartureDate, such as no timed candidate, should all end with the same empty date so the single check covers them.

A test should drive these calls on a two-point route on a thread whose idle step runs the route computation. It should fail rather than hang if the task is still incomplete after the bound. It should cover DepartAtFixedDate with Date.Empty and the high-tide call with no tide service. It should then assert that the first point's EtaConstraint equals the asked date.